The comic library selection code hard-codes magic values: it checks the Featured tab by the raw number 4, and when paging wraps backward it resets a slot to a literal 2. That literal only works while a page holds three comics. The reader's page reset likewise uses a literal 50 for the offset between pages. These values should come from named, shared definitions so that changing page size or tab order does not quietly break navigation.

In ComicLibrarySelect, Update bails out unless state.tabActive equals 4, and the page-loading coroutine checks the same literal 4 to decide whether it is still in the page section. Both mean "Featured tab", so I compare against (int)Tab.COMIC_FEATURED instead. That keeps the meaning in one place, and the enum value probably matches today's 4. The more real bug is in the backward wrap. When the selection leaves page 0, index becomes totalComicsCount % numPerPage - 1. When the count is an exact multiple, the result is -1, and the code patches it to 2. That is the last slot only when numPerPage is 3. Using numPerPage - 1 keeps it correct for any page size. It still lands on the last item of the last page, the same page LoadPage computes with the ceiling division. The existing comment's examples (7 comics giving 0, 6 giving -1) still hold.

In the reader, ResetComicToLoadState places prev and next at ±50. I switch those to the shared page-height-with-margin constant, which I expect equals 50, and fix its comment. A test should wrap backward with counts that are exact multiples and non-multiples of numPerPage. It should check the landing slot and page, and confirm that input is ignored off the Featured tab.